Several local variables and parameters in the AppUi class have cryptic or misleading names, which makes the code harder to read and maintain. Examples: `loosediff` for the authority change when a player is attacked, `ss` for GUI styles, `oc` for a card built by the "rank" debug command, `v` for the combat value, and `text` for what is actually a loaded texture. Give them names that say what they hold. Behaviour, log text, animation text and styling must stay exactly the same. This is a pure readability cleanup, so it needs no change to how the game plays.

The attack branch of AppUi computes `loosediff = pl.authority - old`. That value is negative when a player loses authority. It is used three ways: negated for the log line "Attacked {0} for {1} (New Authority:{2})", compared with `<= -10` to choose the big detonation and the 1.5× flash text, and concatenated into the "… Authority" flash string. The name reads like a misspelled "lose diff". It also hides that the value is signed, which matters for understanding the threshold. I'll call it `authorityDiff`. I'm keeping the sign convention and the `<= -10` comparison exactly as they are, so a loss of 12 still shows "-12 Authority" at 1.5 scale, just as the existing comment says. The intermediate `name2` string only feeds `GameLogScript.LogEntry`, so I'll inline the `string.Format` call into that call. The resulting text stays identical.

The other names are the same kind of problem. In the "rank" console command, `oc` is the card made with `game.CreateCard(null, -1, null, arg, CardLoc.CenterRow)` and passed to `BuyCardRating`, so `card` fits. Both `cardMsgGuiStyle` overloads and `ShowMessage(string)` use `ss` for a copied `GUIStyle`, so `style` is clearer. `SetCombatCounter(int v)` should take `combat`, matching what it writes into `combatCounter.text`. In the texture-loading loop, `text` holds a `Texture2D` from `BundleManager.Instance.LoadAsset`. That reads like a string and is easy to confuse with UI text, so `texture` is better.

I could go further, for example folding the two `cardMsgGuiStyle` overloads into one with a default `sizemul`, or pulling out the duplicated ScoreFlashAnim setup in the two attack branches. I'm holding back on purpose. Merging the overloads would change the fontSize arithmetic from `fontSize * Scale()` to `fontSize * 1.0f * Scale()`. That is probably the same, but it is not something a rename should touch, and it changes the method signatures other call sites rely on. Restructuring the animation branches would also mix logic edits into a review that should be trivially checkable. Renames only.

I need to check a few edge cases. In `ShowMessage`, `style` is captured by the `DelegateAnim` lambda. The rename keeps it a local captured by reference, so the same object is pushed when the anim runs. In `SetCombatCounter`, the parameter is captured by the lambda in the same way. The name `style` must not clash with any field or outer variable in those methods. Likewise `texture` must not shadow anything in the loop's enclosing scope, and `card` must not clash inside the console-command method. I'll check the surrounding method bodies before settling. Shadowing a field named `style` would compile but could confuse readers.

Nothing outside this class should need to change. All of these are locals or parameters of private or non-virtual methods. A parameter rename matters to callers only if something uses named arguments, and I'll grep for `v:` around `SetCombatCounter`. Comments that mention the old names should be updated too. The detonation comment speaks of "loss" without naming the variable, so it stays accurate.

There is no behaviour to test beyond what already exists. Tests, or a manual run, should confirm that an attack logs the same text with a positive loss amount. A loss of exactly 10 must still take the large-effect branch and a loss of 9 the small one. The flash text must still read like "-12 Authority". The "rank" command must still print "Rating for <name> = <rating>", and the combat counter must still update. A clean compile is the main guard here.